The vertical grid's own scroll bars should be built on the editors library's vertical and horizontal scroll bars, not on whichever same-named class the file's imports happen to resolve. Today that binding is fragile. The grid needs to build cleanly and scroll with the editors' behaviour.

Right now VGridVertScrollBar and VGridHorzScrollBar derive from plain VScrollBar and HScrollBar. Those names exist both in System.Windows.Forms and in DevExpress.ZenmeRix.Controls.XtraEditors. Which one the compiler picks depends on the file's using directives. Other files in the grid are starting to import the XtraEditors namespace, so the unqualified names can become ambiguous or quietly bind to the WinForms control. The intended base is the editors' scroll bar, which is probably also what the IScrollStyleChangeListener implementation expects.

I will fully qualify both base classes rather than add a using or an alias. That fixes the binding in place without changing how any other name in the file resolves. The constructors still set BackColor to SystemColors.ScrollBar. I still need to check that the listener members and any overrides compile against the editors' base. VGridControl adds ScrollInfo's HScroll and VScroll to its Controls, so they must remain Controls. A test should assert that each class's BaseType is the XtraEditors type, and that a grid can be constructed with both bars in its Controls.